The player profile data only stores the whole level and the experience count. There is no stored progress toward the next level, so UI such as an experience bar cannot show how far along the player is. Other code also needs to create profiles directly, and the constructor is not public. The advertisement namespace has also been renamed.

PlayerProfileData stores level, experience, fitPoints and a fatigue timer. Its only constructor is protected and marked JsonConstructor, so only the serializer or a subclass can create one. I want a fraction from 0 to 1 for progress within the current level, kept beside experience. Storing it saves readers from looking up the level thresholds themselves. I'm adding it as a plain public float with a doc comment giving the range, like the other fields. Old saves have no value for it, so they probably load it as 0 until the logic recomputes it. The logic that grants experience still needs a check that it keeps the fraction in step, including when a level-up happens.

I'm making the constructor public so other code can create a fresh profile. I'm keeping JsonConstructor, and the constructor still sets fatigue to a zero TimerFloat. The advertisement namespace moves to Core.Advertisements, so the using directive changes to match. A test should check that a new profile starts at level 1 with a fraction of 0 and a non-null fatigue. It should also check that the fraction survives a JSON round trip.